The designer code for the visual extender's label styles does not build. It sets BorderStyle.None through the BorderStyle enum in the ObriRex.EntrySet.Extenders.VisualExtender namespace, but the project now declares that enum in the ObriRex.EntrySet namespace, next to FillStyle. The label styles in the preview forms should set a border style of None against the enum that actually exists. Each label should look the same as it does today, and the design-time forms should compile and open again.

In this designer-generated InitializeComponent, two label styles, labelStyle1 for lblDefault and labelStyle2 for lblDisabled, set BorderStyle to ObriRex.EntrySet.Extenders.VisualExtender.BorderStyle.None. Two lines later, FillStyle is set through ObriRex.EntrySet.FillStyle. BorderStyle now belongs in that same shared namespace, so the old full path names a type that no longer resolves there. I'm fixing it by writing the full ObriRex.EntrySet.BorderStyle.None path. I won't add a using alias, because the designer rewrites this region and always writes full names. The sibling form with _lblDefault_Style, _lblDisabled_Style, _lblFocus_Style and _lblHover_Style gets the same correction.

The full path also avoids a clash with System.Windows.Forms.BorderStyle, which is probably in scope here. That clash is also why the other forms add aliases for Label, Theme and Shadow. The value stays None and none of the colours, fonts or sizes change, so the previews should render exactly as before. I still need to check that the relocated enum has a None member with the same meaning. I also need to search the rest of the solution, including serialized designer code in sample forms, for the old VisualExtender.BorderStyle path. A test is mostly a build check. Beyond that, opening these designer forms should show the labels with no border and with the vertical fading fill.